Several test fixtures each build the cloud layer by hand: a CloudC wired to a terrain manager and given a material, plus MoveCloudC children with particle emitters, pushed into the private clouds field through reflection. This setup is duplicated and has drifted between tests. Fixtures should get the cloud layer from one shared builder.

Today at least three fixtures do the same work. Each creates a CloudC child, sets terrainManager and cloudMaterial, and creates some MoveCloudC children that each get a ParticleEmitter. Each then writes the array into the non-public clouds field by reflection. One uses a LINQ Range with 5 clouds. One creates a single child named "cloud". One passes an empty MoveCloudC array. If CloudC's private field is renamed or gains a requirement, every copy breaks separately. So I'll put a static helper in the shared Scenes class next to Child and Panel. It takes the parent, the terrain and a count, and returns the CloudC, so callers can still deactivate it or assign it to calibration.clouds.

I'll use a plain loop that names children "cloud" + i. This means the single-cloud fixture's child becomes "cloud0" rather than "cloud", so I should probably check that nothing looks it up by name. A count of 0 has to give an empty array, not null, to keep the behaviour the third fixture had.